Hover hints do not appear in the headless host build. Whatever a GUI's controls put into the UI kit's tooltip on hover goes nowhere, because the scenes built for the host have no tooltip object. Examples are the arena's Done button, which should explain why it refuses to start a battle, and the battle spellbook button. This means nobody can check that these hints exist or say the right thing. The main menu, world, city and battle GUIs should each have a working tooltip, and the host tests should show that hovering produces the expected hint text.

The host tests drive the GUIs through text commands such as click, key, tile and frames, then read every label back with "labels". In the arena test, clicking ArenaDoneButton with no unit picked only checks that no BGUI/ labels appear. The test says nothing about why the button refused. The battle part clicks EndDeployButton and then goes straight to the Escape menu. The spellbook's hover hint is never exercised. I think the reason is that the scene builders for MainGUI, WorldGUI, CityGUI and BattleGUI give the UI kit no tooltip object, so a hover has nowhere to write its text and nothing shows up in the label dump.

I'll add one small helper in the scene-building partial of Scenes. It creates a "tooltip" child with a UITooltip and assigns a "text" UILabel child as its text, which is the label UITooltip.ShowText fills. I'll call it from each of the four GUI roots, right after the GUI camera is set up. Because the label is a child of the tooltip, the label dump reports it as MainGUI/tooltip/text or BGUI/tooltip/text, so the existing "labels" command is enough to assert on. I won't add a tooltip-only query command. The world GUI also has a permanent tile tooltip, a PermanentTooltip, and it needs its own worldTooltip field set, with spaces at 4 for the separator between terrain and feature. Without that, world scenes would probably fail when a tile is hovered.

In the test, the arena step will hover ArenaDoneButton after its wasted click and the 30 frames. It will then assert that "MainGUI/tooltip/text: mmA_VisitOtherPanelsFirst" appears. That is the untranslated key, since the host shows keys and not localized text. The battle step will hover Spellbook before pressing Escape, and later assert "BGUI/tooltip/text: tooltipBattleMain3".

There are two edge cases. The hover has to come before the Escape menu, because that menu stops the mouse. Also, the battle check uses host.Output rather than the later magic slice, because the hint is dumped by the final labels command while the tooltip label still holds the text. Both asserts include the trailing newline, so a longer key that only starts with the same text cannot pass by accident.